When this view is unloaded and shown again, for example after switching tabs or windows, its keyboard handling and list selection behaviour stop working until the app restarts. Screen-reader announcements from this view, and from several related controls, are also never spoken. Both should work every time the view is shown, without handlers running twice.

The constructor subscribes `OnControlUnloaded` to `Unloaded`, and that handler probably detaches the control and `DetailsListBox` event handlers (key, focus, selection and `ItemContainerGenerator.StatusChanged`). Nothing attaches them again when WPF reloads the control, so a view that is reused keeps running without them. I plan to handle `Loaded` by first calling `OnControlUnloaded` to detach everything, then re-adding `Unloaded`, `PreviewKeyDown`, `GotFocus` and the list-box handlers. `Loaded` also fires on the first load, after the constructor has probably attached the same handlers, so the detach-first step keeps them from being attached twice. I will guard against `DetailsListBox` being null. I need to check that `OnControlUnloaded` removes exactly the handlers I re-add, including itself.

The announcement code only raises events when `peer?.EventsSource != null`. `EventsSource` is usually null unless something sets it, so the announcements are probably being skipped. I will check `peer != null` instead, here and in the other views and controls that use the same pattern. Tests should cover two things: after an unload and reload, one key press is handled exactly once; and when a listener exists, a live-region event is raised.